Every form test class in the VTHH test project carries its own private copy of the same small helper that finds a control by name on a form. Some copies take a Form and some take a Control, and they are laid out differently. This duplication is noise, and any improvement to how controls are looked up, such as a clearer failure when a name is wrong, would have to be made in every file. The test classes should share one control-by-name lookup from the common test support, and all existing tests should behave exactly as before.

In this test class a one-line static helper, C<T>(Control f, string ten), returns (T)f.Controls.Find(ten, true)[0]. The helper searches recursively and takes the first match. Everything else is built on it: Luoi gets the detail grid dgrChiTiet, Trai gets dgrLeft, and Text reads any control's Text. Them, the opening-state test, the lookup/F3/F9 test, the print-preview test, the price-apply test and the validation test all call C<...> directly. The other form test classes (the issue/receipt variants, the transfer form, NhapMuaTests) each declare the same method privately. Some of those copies take a Form instead of a Control.

The cause is plain copy-paste between test files. Nothing is broken, but a bad control name shows up as a bare IndexOutOfRangeException from [0], and fixing that would mean editing every copy. I want one shared lookup on TestData, named Tim, brought into each file with using static VTHH.Tests.TestData. Call sites can then stay short, the same as C<T> today. I'll delete the local C<T> and rename each call to Tim<T>. I'm keeping the call-site shape rather than rewriting tests to call TestData.Tim explicitly. The files already qualify TestData.Nhan and TestData.Scalar, but the lookup is called so often that a qualified name would bloat many lines for no gain.

The shared version must take a Control, not a Form. In this file it is called on the main form, and also on a frmSearch2 instance, on an MDI child found by name (frmDM_KHO), on a frmPrintPreviewVTHH and on the print-options form x. Those are all Forms, so a Control parameter covers them and also covers the files whose copies took Form. Its behaviour should match the current one: a recursive Find, first match, then a cast to T. A cast failure stays an InvalidCastException. Any friendlier message for a missing name is a bonus, not something tests should rely on.

Bringing TestData's members in with using static carries a small risk of name clashes. This class has its own static Text(Form, string) and Sql wrappers, and helpers like Them, TimKiem and Dong. Local members win over imported ones in C# lookup, so these should keep resolving to the local versions. I still need to check that TestData has no member whose name collides ambiguously with something used unqualified here. I'll leave the existing TestData.Nhan calls qualified. They work either way, and changing them isn't part of this.

The same edit has to go into every test class that defines its own C<T>. That covers the sibling issue/receipt class (whose Tong and TimKiem also use it), the transfer tests, NhapMuaTests, and any others I find when I search the project for "C<". I'll also check that Tim actually exists on TestData with a matching generic constraint (where T : Control) before any of the files compile against it.

No new test is needed. The existing suite is the check, because every assertion stays the same. The opening state still needs zero rows in dgrLeft and dgrChiTiet, a read-only txtSoPhieuXuat, a disabled cbbKho, "GT0000" in txtLAST_CTU and the "Áp giá" refresh button hidden. The F3/F9 lookups still pick VT02 and K02. The document-number flow still goes GT0005 to GT0006. Saving still reports "Bạn hãy chọn kho." and the wrong-movement-type message. If all of these still pass after the switch, and the project builds with no C<T> left anywhere, the refactor kept the behaviour.